In the IMAP provider, the method that returns the unique IDs of the newest messages in a folder names the folder's message total `count2`, right next to the `count` parameter. The two are easy to mix up. Rename it to something that says what it holds, with no change in behaviour.

The method connects, opens the folder read-only and reads `imapFolder.Count` into a local called `count2`. If that is zero it returns an empty array. Otherwise it starts at the larger of zero and `count2 - count` and fetches `UniqueId` summaries up to index `count2 - 1`. The parameter `count` means how many messages the caller wants. The local means how many the folder holds. `count2` hides that difference and makes the range arithmetic easy to misread or break in a later edit. I'll call it `total`, which pairs clearly with `count`.

This is a local rename only. The early return, the clamp to zero and the inclusive end index stay exactly as they are. Nothing outside the method refers to the local. Existing tests should pass unchanged. The cases worth having covered are an empty folder, a `count` larger than the folder size, and a `count` smaller than it, where only the last `count` IDs come back.